Uploading an attachment whose name has no extension, such as "README", does not work on the attachments page the way it does for "one.txt". It should be listed with a working link and stored like any other file. Its recorded file type should be empty, and it should count toward the group's total. Files like this are common, so the page should not stumble on them.

The upload path in MultiAttach and the attachments page probably derives the file type by finding the last dot in the name. With no dot, that either throws, slices the wrong part of the name, or stores a bogus type. I still need to read that code to see which. The fix I want is for the type to come out as an empty string when there is no extension. I would rather lean on Path.GetExtension semantics than special-case a missing dot, since that also covers names that end in a dot. Dotted names like "two 2.txt" must keep their current stored path of Files/Demo/AttGuid/name.

In the web test I'll upload "README" first, ahead of the two .txt files. It must show up as a link like the others. SelectbyGroupGuid should then return three rows, and since rows[0] is the last upload, "two 2.txt", the README row sits at rows[2] and its FileType should equal "". Deleting one entry still leaves the other two on disk and in the group, so upLoadedFileCount should drop to 2, not 1. The existing path and content checks on rows[0] stay as they are and confirm that dotted names are unaffected.